When an AddDispute call made through AddDisputeAsync completes, the callback checks and invokes a field called `ao` instead of the AddDisputeCompleted event. Whoever subscribes to AddDisputeCompleted should reliably get the result, error, cancellation flag and user state when the call finishes.

Right now OnAddDisputeOperationCompleted does a null check on `this.ao` and, if it is set, invokes it with a new AddDisputeCompletedEventArgs built from the InvokeCompletedEventArgs. The name `ao` is unclear. Nothing in this handler ties it to AddDisputeCompleted, so subscribers to that event probably never hear about completion. The fix is to do the null check and the invocation on AddDisputeCompleted itself. The argument construction stays exactly as it is, so Results, Error, Cancelled and UserState still pass through unchanged.

I still need to check where `ao` is declared and whether anything else reads or assigns it. If nothing does, it can go. Other completion handlers in this partial class also route through short private handler fields, so each of those event names needs checking too. A test should subscribe to AddDisputeCompleted, run the callback with a prepared InvokeCompletedEventArgs, and check that the handler fires once with the same four values. It should also confirm nothing throws when there are no subscribers.